When I open a saved version 2 data file whose sweep direction differs from the current setting, the grid's cell numbering and starting cell follow the old direction instead of the file's. An opened file should lay out its sweep in its own stored direction and collection mode.

Right now the file-reading code checks the column and row counts, sets mCols and mRows, and calls SetupGrid. Only afterwards, while it applies the file's properties, does it copy mainBarOpts.SweepDir into mSweepDir and mainBarOpts.CollectionMode into mCollectionMode. So SetupGrid plans the grid with whatever direction and mode were already in force. The file's values arrive too late to affect the starting cell or the serpentine order. The fix is to assign both variables before SetupGrid, guarded on fileReadType = 2. Version 1 files probably carry no such properties, so they keep the current values.

I leave SetCollectionMode, TurnOn5V and the pulse-flag handling where they are. They follow the options dialog's order, and only the plain variables need to be set before the grid is built. I'm also not writing anything to SavedSettings, as before. A test should open a 2×3 version 2 file with SweepDir=5. The cursor should land at row 0, column 2, and the first numbers should run right-to-left along row 0, then continue at row 1, column 0.